The T-SQL parser source still imports several namespaces it does not use, and some may no longer resolve. This clutters the file, can cause build warnings or errors, and makes type lookup unclear next to the keyword and punctuator renames. The file should import only what it needs and still build cleanly.

The file imports Zenletia.Common.Arrays, Zenletia.Matchine.Runtime.Stores, Miberia.Transact.Ast.Common and Miberia.AnsiSql.Parser.Extensions alongside the namespaces it actually relies on: the runtime collections, the matcher, the Coco parser, the AnsiSql AST and parser, the Transact AST, and the AnyTypeFail and NullableFail aliases. The other parser partials are getting the same cleanup, with names like Keyword._WITH moving to Keyword.With. That makes stray imports risky. Miberia.Transact.Ast.Common, in particular, could bring in a type name that clashes with Miberia.AnsiSql.AST or Miberia.Transact.Sql.Ast. I plan to delete those four directives. I don't want to add aliases to work around them, because nothing in the file seems to need them.

The one real catch is Miberia.AnsiSql.Parser.Extensions. If any code in this partial calls an extension method from that namespace, removing the import breaks the call, and the compiler error points at the call site, not at the missing using. So I need to search the file for such calls before removing it. The same check applies to any type from Stores or Arrays. The proof is a full build of the parser project with no unresolved names, plus the existing parser tests passing. That also shows the parser type still initializes.